When loading the current data set fails with an error other than the security one, the update silently continues against an empty set rather than stopping, so it can merge against nothing and lose or misreport changes. It should abort, just as it does when nothing is loaded. Separately, the stored table read after the stream is written comes back wrong or empty, and needs to read what was just written.

In the first method, `current` starts as an empty DataSet so the SecurityException handler has something to fill. The general `catch (Exception ex)` only logs through `WDA.X` and leaves that empty set in place. The `current == null` check that follows, which already throws, never fires in that case, so the merge runs against empty data. Setting `current` to null in that catch sends the failure down the existing abort path. That is better than throwing a second time inside the catch, because one exception stays the single way out. The comment has to change to describe this. The SecurityException path needs a look to make sure it still leaves a usable set behind.

In the second spot, `AWA.U` writes into `stream`, and then `JNA.Y` reads from it. The position is probably still at the end, so the read starts at the end and finds no rows. I'll reset `stream.Position` to 0 before reading. Tests should pin down that a generic load failure throws instead of merging, and that `stored` gets the written rows, so `LAA.JJ` counts changes correctly.